The weapon grids on the Dark Heresy character sheet (DH_perso_v3) and the Deathwatch character sheet (DW_perso) each carry their own copy of the code that runs when a button cell is clicked. That code adds or removes an accessory or attribute on a weapon, or deletes the weapon. The two copies are identical apart from the character's weapon list, so every fix or tweak has to be made twice and the sheets can drift apart. I want one shared version of this behaviour that both sheets use. Each sheet should still refresh and recalculate when something changed, and should do nothing otherwise.

Today each sheet's DataGridView_armes_CellClick does the whole job inline. It looks up the weapon from the row's index_arme value. It fills Choix.liste_choix according to the column name: unused accessories from W40KCG.liste_accessoires_armes_v3, unused attributes from liste_attributs_armes_v3, or the existing "/"-separated entries when removing. It shows the Choix dialog, lower-cases the chosen name, and rewrites arme.accessoires or arme.attributs. The "supprimer_arme" column instead removes the weapon from perso_dh.armes or perso_dw.armes. Every successful path ends with Traitement_de_réaffichage_et_de_recalcul, and every other path exits quietly. The two handlers differ only in the weapon type and the list that is touched.

I'll move the shared logic into a function in the fonctions_v3 module. It takes the column name, the weapon and the weapon list, and returns True when something changed. I'm keeping the refresh call out of it because Traitement_de_réaffichage_et_de_recalcul belongs to each form. The row lookup stays in the forms too, since each one works with its own types. The weapon and list parameters are typed Object because armes_darkheresy and armes_deathwatch have no shared type I can rely on, so member access is late-bound. That probably relies on Option Strict being off in this project, which I need to confirm. I'll also check that both classes expose nom, accessoires and attributs with the same meaning, and that both lists support Remove.

The early exits must now return False so that nothing is refreshed: an unknown column, an empty choice list, or a cancelled dialog. Deleting a weapon returns True straight away without opening the dialog. Tests should check four things on both sheets. Adding puts the lower-cased name after a "/" only when the field is already non-empty. Removing drops only the exact matching entry. Cancelling leaves the weapon unchanged and returns False. Deleting a weapon removes it from the list.